When an effect container set to execute on Update is destroyed or disabled, its lighting preset stays on the environment effects stack. Destroying or disabling such a container should take its preset off the stack, as the other modes already do.

Right now each execute mode releases m_effect in the callback that pairs with where it pushed. OnDisable releases only when m_executeOn is ExecuteOnTypes.OnEnable. The doc comment on OnDestroy says outright that Update mode never releases on destroy or disable. So an Update-mode container that goes away leaves its preset sitting on the stack, and the stack's top keeps pointing at a dead container. Update mode pushes only while the component is enabled, so disable is the matching place to let go. Destroy also runs OnDisable first, which means this one callback covers both cases.

I'll widen the OnDisable condition to include ExecuteOnTypes.Update and fix the comment so it describes the new behaviour. I'm leaving the OnDestroy path for the other modes as it is. The existing null-conditional Release followed by nulling m_effect means a second release cannot fire twice. A test should enable an Update-mode container with a preset, run a frame, and check that the stack's top is that container. Then it should destroy the GameObject immediately and check that the top container is null.